Several members of UserDataMgr have unclear names. getRatio1 is really the all-farm income multiplier from star-ups, and doubleCarSpeed3 and doubleeggSpeed3 are the buff multipliers. Rename them to say what they mean and update every caller, including the record panel's coin line, without changing behaviour.

The record panel builds its coin line from the coin string. It multiplies getRatio1() by GetCurBuildUpMyRecord() and shows the result in parentheses as an "x…%" figure. getRatio1 returns 100 plus two per star-up, which the summary comment calls the all-farm income multiplier. The name "Ratio1" says nothing about that, and the "3" suffixes on doubleCarSpeed3 and doubleeggSpeed3 are unclear too. I'll rename the method to getStarupRatio so it matches getStarupCount, and the properties to doubleCarSpeed and doubleEggSpeed.

A rename has to reach every caller or the build breaks. That includes this panel, the storeroom level-up panel, the factory star-up panel, FactoryCtrl's success tip, Car's payout and speed check, LayerHome's egg production, the Tip comment and the FarmTests asserts. Other callers may exist, so I'll search the whole project. The arithmetic stays exactly the same. The existing tests still expect 100 before a star-up and 102 after one, and that pins the renamed method to the old values.